In scene 117, the flask with the three reagents never fades back while it stands unshaken and its stopwatch runs. Its colour can also turn NaN, because the fade depends on values that are never set. The fade should advance at the stopwatch's pace and finish cleanly.

In chm_zenvano_117_S the idle branch advances timer by Time.deltaTime * speed. It then lerps liq_ZXP.color toward the pale grey-blue by timer / changeColorTime, and finishes when timer reaches changeColorTime. Neither speed nor changeColorTime is assigned anywhere in the class. Both are private, so the Inspector cannot supply them either. speed stays 0, which means timer never moves. changeColorTime stays 0, which means the ratio is 0/0, a NaN fed into Color.Lerp. I give them real defaults at the declaration instead of assigning them in Start. That keeps the values together and holds no matter which branch runs first. speed becomes 2, matching the stopwatch running at twice real time. changeColorTime becomes 119, so the first fade takes about 60 real seconds. The stale comments need replacing with one that states this.

The test should shake the flask with the three reagents, start the stopwatch and run some frames. It should then check that the stopwatch keeps running with its timer past 1, that liq_ZXP.color.r is not NaN, and that the flask menu stays disabled.